Today every closed UI view is thrown away and built again the next time it is asked for. That loses state the player expects to keep, such as scroll position, selections or typed input. Only views that fill their contents from saved state, or add them again on each opening, should be rebuilt. Every other view should be kept as it was when closed.

At present the Instance getter on ORSingletonBase<T> destroys the cached instance with DestroyImmediate and clears _instance whenever isClosed is set. The next lookup then finds the scene object, or instantiates the prefab from Resources, or makes a new object. That rule fits views that fill themselves once from saved state, or that add their contents again on each opening: without a rebuild they would show stale contents or duplicates. For any other view it needlessly discards state. Rather than have each subclass override the getter, I'll add a serialized public bool, buildAgainWhenClosed, and gate the destroy on it. Because it is serialized, each prefab can opt in from the inspector. It defaults to false, so the default flips to keeping views.

The prefabs of the views that do need rebuilding then have to set the flag, or they will probably start showing stale or duplicated contents. I should also update the class summary. A kept view keeps isClosed set, so whatever opens it probably has to clear that flag and show the object again. That open path still needs a look. Tests should check both cases. A closed view without the flag must come back from Instance as the same object with its state intact. A closed view with the flag must come back as a new object, and the old one must be gone at once.